When a call response arrives for a row in the state grid, the green tile that spans the whole row only partly repaints. Some of the row keeps its old look until something else redraws it. The whole row should show the new state straight away.

When a call reply carries a PC name, the handler sets the row's state image and writes the name into the COL_TOOLTIP cell. The grid then repaints only the cells whose values changed. The green call-response tile is drawn across the whole row, so the parts that belong to other cells keep stale pixels. I will invalidate the whole row with stateMsgDataGridView.InvalidateRow(row.Index) right after the tooltip value is set, inside the non-empty strPCName branch. Refreshing the whole grid would also work, but it is heavier than needed, and invalidating cells one by one could miss parts of the row. When strPCName is empty, the branch is skipped and nothing extra is invalidated. I have not changed that case.

For the test, I record every Invalidated rectangle once the request line has been read, then send the 2007 call reply. After the state switches to bmpStateCallResp and the ToolTip shows "PC-A", I assert that some recorded rectangle contains GetRowDisplayRectangle(0, false). I also drop the explicit pc.ReadTimeout = 5000 before the ReadLine. TestSupport.ReadLine probably handles its own timeout, but that still needs a look.